The cloud request methods in the CloudBusiness area name their local flags inconsistently and misleadingly. In the user-info query, the flags passed to CloudHostUrlHelper.GetCloudApiHost are called bIsCanTest and bIsGateway. The out flag from UserAccessUniqueModule.GetAlreadyLoginedAccount is called bIsNewLogin. Other call sites give the same arguments entirely different names. Anyone reading these methods is misled about what each flag controls. The flags should be renamed after what they actually mean, consistently at every call site, without changing any request's behaviour or the values sent.

The user-info method first asks UserAccessUniqueModule.GetAlreadyLoginedAccount for the logged-in account. It returns early if there is none, because the request needs that account's openId and access token. It then calls CloudHostUrlHelper.GetCloudApiHost with a ref flag, a second flag and the gateway path for user.get_user_info, and passes the possibly updated ref flag on to HttpWebSockHelper.HttpRequestContent. Neither flag has a name that fits how it is used. bIsCanTest sits beside a comment about the test environment, yet it is the first argument to the HTTP helper. bIsGateway reads as if it chose the gateway, when the path is a gateway path anyway. bIsNewLogin names the out flag from the login lookup, which this method never reads after the check.

The root cause is that every caller invented its own names for these arguments: bIsOnlineAccount, bLastLoginUserCache, isGlobalHost, bIsSSLPort, bPricateCloud, bIsCloud, bIsUser, bIsLanProtocol, bIsForReLogin and others. So I am settling on names that describe what the helpers do with each value. The ref argument becomes bIsUseHttps, since it is the value the HTTP helper receives. The second argument becomes bIsUseGetApiNotPostApi. The out flag from the login lookup becomes bHasAccountFromDb. I will confirm these meanings against the helper signatures before applying them everywhere. I prefer renaming at the call sites to changing the helper signatures. The helpers stay untouched, and the edit stays a pure rename with no risk to callers I do not touch.

The values must not change. Here both flags stay true. Elsewhere some callers start the ref flag at false and some pass false as the second flag, and each keeps its own literal. One caller already has a suitable name, bHttps, and can keep it. The ref semantics also stay the same: the host lookup may still rewrite the flag, and the request still uses the rewritten value. I will update the comment that refers to the old name so it matches. The same renames have to be applied across the other CloudBusiness request classes that call these two helpers.

Because no behaviour should change, the tests should confirm that each request still receives the same URL, request type and first flag as before. The build is the main check that no reference to an old name is left behind.